Exporting a recording with filtering turned on has no test coverage. We need confidence that a band-pass set up the way the export dialog sets it actually shapes the written file: in-band content keeps roughly its amplitude, out-of-band content is strongly attenuated. The export must also leave the open recording's original data untouched, because users keep working with that recording after exporting. A regression here could either ship unfiltered files or quietly corrupt the data on screen.

The existing export tests in this class cover plain and montaged XDF output, for example the check that a derived channel equals Fp1 minus Fz. None of them pass filter settings. `ExportToXDF` already accepts export settings together with a DSP service. What is unproven is that the filter runs on a copy of the samples, not in place on the document's buffers. An in-place filter would still produce a correct file, so only a test that inspects the document afterwards would catch it. No production code needs to change for this. I only need the namespaces for `BasicFilteringOptions`, `NotchType` and the real `ADSPService`.

I use the real DSP service instead of a stub so the test follows the path the program takes. The settings copy what the dialog builds: no notch, with a 0.5–5 Hz pass band going by the comment. The exact meaning of each positional argument to `BasicFilteringOptions` is unclear, so I lean on the comment and on the assertions to confirm the band. The synthetic `Recording` helper probably places a 2 Hz sine of amplitude 20 on channel 1 and a 19 Hz sine of amplitude 190 on channel 18. Comparing RMS against amplitude divided by √2 gives ratios that do not depend on the gain. I set `IndexMin` to -1 so the whole recording is exported, and use the plain channel view so channel indices line up with the source.

Filters need time to settle. Using an 8-second recording and skipping the first `4 * Rate` samples avoids measuring the transient. The ranges are loose on purpose: 0.8 to 1.1 for the passband channel, and at most 0.05 for the stopband channel. That tolerates filter ripple and roll-off without letting an unfiltered export pass. Finally, I compare `GetOriginalDataFloat` on the exported document against a freshly built `Recording(8)`. That pins down that the export filtered a copy.